The SSPI authentication class leaks native resources. The package info buffer returned by the package lookup in the constructor is never released, and the credentials handle obtained when acquiring credentials is never released either. Long-running processes that authenticate repeatedly accumulate handles and memory. Both should be released properly, alongside the existing cleanup of the security context.

Right now the constructor calls QuerySecurityPackageInfo, copies the result into m_packageInfo with Marshal.PtrToStructure, and then drops the IntPtr. That buffer belongs to secur32 and has to go back through FreeContextBuffer. Since the struct is already a managed copy, I can free the pointer immediately after the copy. Credentials follow the same pattern. Acquisition stores a handle in m_credentials, but the cleanup method only calls DeleteSecurityContext when m_hasContext is set. I need the two P/Invoke declarations for FreeCredentialsHandle and FreeContextBuffer in the interface class.

I'll mirror the existing m_hasContext pattern with a new m_hasCredentials flag. It gets set only after acquisition returns SEC_E_OK and cleared once the handle is freed. That way a failed acquire, or a cleanup that runs twice, never frees an invalid handle. The context is still deleted before the credentials, which is the correct order. A test should acquire credentials and run cleanup twice without error. It should also check that the state after a failed acquire does not attempt a free.